The method that decides whether a mapped action fired this frame keeps its result in a local flag called `listening`. That name is wrong. The flag says whether the action was triggered by a new key or mouse press, a wheel change, a gamepad button or a thumbstick crossing its threshold. It has nothing to do with a listening state. Readers of the input code misread it and have to trace every branch to learn what it means. Please give the flag a name that matches its meaning, with no change at all to input behaviour.

The method returns false early in one case. Otherwise it starts a local boolean at false and checks each input source in turn. For keyboard keys mapped to the button, the flag is set on a fresh key-down edge, or when the key is still held, equals `lastKeyboardKey` and `repeat` is on. Next comes a mouse button going from Released to Pressed. Next is the scroll wheel: the offset is mirrored when negative, so one `>=` comparison serves both directions. When `testController` is set, gamepad buttons follow, with their own repeat rule tied to `lastButtonWasGamepad`. Thumbsticks come last and use threshold crossings in both directions, with repeat tied to `lastJoystickPressed`. Every stage after the keyboard is guarded by the flag being still false, and the flag is what the method returns.

The flag is named `listening`. It never holds whether anything is listening. It holds whether the requested button counts as pressed this frame, by an edge or by a repeat. In an input class, "listening" suggests a different idea, such as waiting to capture a key for rebinding. So the name sends readers the wrong way. The cause is only the name, not the logic.

I'm renaming it to `pressed`. The code already thinks in those terms: it compares against `ButtonState.Pressed`, calls `IsKeyDown` and `IsButtonDown`, and uses fields like `lastButtonPressed` and `lastJoystickPressed`. `triggered` would also fit, because thumbstick and scroll "presses" are really threshold crossings. But `pressed` fits the method's vocabulary and how callers probably think of it.

I could also restructure the method to return true from each branch and drop the flag and the repeated `!flag &&` guards. That would arguably read better, but it touches every condition and raises the risk of quietly changing the short-circuit order. For example, the mouse check currently evaluates its `ContainsKey` lookup only when the keyboard didn't fire. I'll keep this a pure rename. The control flow, the guard order, every comparison (`<`, `>=`, `>`, `<=` against `percentToTrigger`, and `>=` against the scroll offset) and the early return stay exactly as they are.

The thing to get right is completeness. Every assignment, every `!` guard and the final return must use the new name, or the build breaks. I also need to confirm that no other local, parameter or field named `pressed` is in scope in this method, which would shadow it or cause a conflict. The variable is local, so nothing outside the method needs to change. It's still worth a quick search for comments or docs elsewhere that mention the old name. The existing comment about mirrored scroll offsets doesn't use it.

Behaviour should be identical, so tests should pin down the current semantics rather than anything new. Cases to cover: a key edge fires and a held key fires only with `repeat` and the matching `lastKeyboardKey`. A mouse Released-to-Pressed transition fires. A scroll delta at least the offset fires in either sign, and a partial notch does not. Gamepad and thumbstick checks run only when `testController` is true. Thumbstick threshold crossings fire in both directions, and repeat fires only for the matching `lastJoystickPressed`. Running these before and after the rename confirms that nothing moved.